In the trade modify window, the service remark (cs_remark) can be edited in a popup opened with ALT+R. Text typed there does not reach the saved trade, so staff edits to service notes are silently lost. The edited remark should be included when the trade is saved.

The scenario to pin down is this: open TradeModifyWindow for trade 9 with type 2, press ALT+R on the body, set #message to "VIP", and click #btn_save twice. The first click confirms the popup and the second saves the trade. Today the remark popup probably edits its own copy, or its result is never written back into the trade model that the window serialises on save. The fix belongs in the window code, in another file, and it still needs a look. The outcome I want is that the value confirmed in the popup is assigned to the trade's cs_remark before the save payload is built. I prefer that to having the popup call the backend itself, because the window already owns the single save call.

The test runs through HostRunner with the existing Trade JSON fixture. It asserts that no ERROR appears in the output. It also asserts that the logged request carries "cs_remark":"VIP", with the quotes escaped the way the host output prints them. The trailing comma in the expected string shows the field sits inside the object and is followed by other fields, not at its end. A cancelled popup should leave the remark unchanged, and I should check that separately.